In the recycle bin page for a node, paging does not work: when more items are deleted than fit on one page, clicking to the second page does not show the remaining items. Admins need to reach every binned item to restore or destroy it.

The recycle bin page binds its list in BindData, but nothing handles the pager's page-change postback. So a "Page" event with argument "2" probably comes back with the first page again, or with no rebind at all. Items past the first page stay out of reach. The fix I want is a PageChanged handler in the page's code-behind that just calls BindData. I think the pager sets its current index before the event fires, so a fresh bind picks up the right slice. This keeps to the page's existing pattern instead of adding custom paging logic. The markup probably still needs the pager's event wired to PageChanged. I should check that.

The test creates 21 items and deletes them in one ajax_delete_doc call. It checks that the oldest item's checkbox value is missing from the first page of recycle_bin.aspx. Then it checks that a postback with __EVENTTARGET "Page" and __EVENTARGUMENT "2" lists that item. This assumes a page size of 20 and newest-first order, which I still need to confirm. The finally block destroys every item so the shared node stays clean.